Building a fallback file-based media source for a library item is duplicated. The HLS stream state code and the progressive encoder's Start method each assemble the same record field by field: id, path, file protocol, container from the item or else the file extension, media streams, and runtime. A fix to either copy can silently miss the other. The two places should share one definition so they cannot drift apart.

Today GetState in the HLS code asks MediaSourceManager.GetLiveMediaSource for a source. When that returns null it builds a MediaSourceInfo inline. The id is the request's MediaSourceId, or request.Id when that is empty. Protocol is MediaProtocol.File. Container is item.Container, or the path's extension with the leading dot trimmed, using an empty string when Path is null. The item's MediaStreams and RunTimeTicks are copied in. The progressive encoder's Start does the same thing unconditionally, keyed by options.Id. The two blocks are identical apart from the id, so the id is the only thing that must stay a parameter.

I'll put a static method in EncodingHelpers that takes a BaseItem and an id and returns that MediaSourceInfo. I'll also add the MediaBrowser.Controller.Entities using there. I'm not pushing the live-source lookup into the helper, because the encoder never consults it and folding it in would change that path's behaviour. I'm also leaving the choice between MediaSourceId and request.Id with the caller. Afterwards the Model.Dto and Model.MediaInfo usings in both callers look unused and can go, though the compiler should confirm that. A test should pin down the container fallback: use item.Container when it is set, otherwise the extension without its dot, and an empty container when Path is null. It should also check that the id passed in is used verbatim, and that the media streams are copied into a new list.